When branch, employee, table or dish data changes, the assistant (handheld device) maps are not refreshed. The change handler only recognises the old table names, so the updates never match. Also, a device marked invalid is still accepted, because the check on its state never detects it. Assistants should refresh whenever the relevant data changes, and invalid devices should be rejected with the existing "设备状态不可用" error.

The switch on table.Key matches "BranchInfo", "EmployeeInfo", "SpaceInfo" and "DishInfo". Each non-branch case also skips its work when dicts already holds "BranchInfo", because the branch case refreshes everything. The keys that actually arrive are probably "Branch", "Employee", "TableInfo" and "Dish", so none of these cases match. UpdateAssistantMaps is then never called for them. I want to rename the case labels and every ContainsKey guard together. If I renamed only the labels, the guard would still look for "BranchInfo", never match, and the maps would be updated twice. "DishCategoryInfo" keeps its label, and only its guard changes. I still need to check the key strings against wherever the dictionary is filled.

The second fault is currentAssistants.First().State.Equals(AssistantState.Invalid). State is probably stored as an int. Calling Equals with an enum boxes it as a different type, so the result is always false and an invalid assistant gets through. Casting the enum to int makes the comparison meaningful. A direct == comparison with a cast would also work, but casting inside the existing Equals call keeps the current form. If State were already the enum type, the cast would break the check instead. So I need to confirm State's declared type first.

Tests should check three things. A change to only the "Employee" table should refresh the Employee map. A change set that includes "Branch" should refresh each map once, not twice. A device whose State is the invalid value should raise the "编号为…设备状态不可用!" exception.